The quality report needs an I/O tag match rate and a warning when tags exist but fewer than half of the active nodes are matched to one. These figures should be consistent and easy to test, without going through the full report assembly.

QualityReport has a routine that returns a tuple whose first two items are matchRate and ioTagMatchWarn, followed by gateActiveWarn and the gate arrays. I want the rate and the warning defined as small pure functions, so they can be tested on their own and reused wherever the report needs them. Whether that tuple routine then calls them still needs a look. The rate is ioTagPairs divided by activeNodes, in double arithmetic. It is capped at 1.0 because pairs can probably outnumber nodes, and a rate above 100% would mislead. With zero or negative active nodes it returns 0.0 and never divides by zero.

The warning fires only when tagCount > 0, activeNodes > 0 and matchRate < 0.5. The threshold is strict, so exactly half does not warn. A project with no tags, or no active nodes, gets no warning even though its rate is 0. I keep both functions internal, so tests probably need internals visibility. Tests should pin down the zero-node case, the cap, the 0.5 boundary, and the silent case with no tags.